The battle item window and the skill window loop over hard-coded counts of 9 item kinds and 7 skills. Adding an item or skill then means hunting for stray literals. The loops should follow the real item-data and skill sizes so the menus stay in step with the data.

In UpdateItemList, the outer loop runs item IDs from 0 up to but not including 9. For each ID it adds one entry per unit returned by UserItemData.GetItemCount. UpdateSkillList walks 0 to 6 and turns on the "Skill"+i objects. Both literals repeat a size that is really set by the item data and by the skill window. The player's random item pick in another file also carries the same 9, and it gets the same treatment. For items I'll use BattleItemData.ITEMDATA_MAX, since it is the one true bound on item IDs. For skills I'll use SKILL_NUM. I need to check that SKILL_NUM exists and equals the number of "Skill" children in the window prefab. If it is larger, WindowObject.Find returns null and SetActive throws.

A test should check that with ITEMDATA_MAX still 9 and SKILL_NUM 7, the lists match what they are now. It should also check that raising ITEMDATA_MAX makes the new ID show up in the item list. GetItemCount should still be checked for IDs up to the new bound.